The error-message, scratch pad and help dialogs on these Wisconsin forms take their state code from two characters sliced out of the form's control name. That ties the state shown in those dialogs to how a form happens to be named, so renaming a form silently passes the wrong state. These forms should always open their dialogs for Wisconsin ("WI"), whatever the form is called.

Right now each form builds the first argument to valvaNix, frmZentaNexScratchPad and frmHelpShow from this.Name.Substring(5, 2). That works only while the name carries "WI" at positions 5 and 6. One sibling form even has a comment admitting this: the substring is the two characters after "OLTST", and renaming the control changes which state gets passed. A short name would also make Substring throw. The state is a fixed fact of these forms, so I'll pass the literal "WI" to all three dialogs. I'm not adding a shared constant or a lookup helper. The other forms in both namespaces use the same inline pattern, and I want the edit to stay mechanical across them. I'm leaving the second valvaNix argument alone: this.Name.Substring(5, this.Name.Length - 5) still derives the form identifier from the name, and that is a separate concern. The redundant "WI".ToString() follows the existing .ToString() style in the constructor calls.

I'm making the same edit in every form that uses the pattern, and I'll drop the now-stale comment where it appears. A test should confirm that each of the three dialogs receives "WI" even when the form has a different name.